The wheelbarrow job code still carries placeholder-style local names that say nothing about their role. There is `value` for each stock job written during serialization, `list` for the route being built, and `mClaimedComponent` for a loop variable, which looks like a field. Rename these locals so the route-ordering and nearest-item logic reads plainly. Behaviour, save format and ordering must stay exactly the same. This matches the naming cleanup being done in neighbouring game files.

Serialize writes the count of mStockJobs and then loops over each job with a variable named `value`. The route-building method takes the item nearest the wheelbarrow and removes it from mClaimedComponents. It then keeps picking the item nearest the last one added to a local called `list`, for as long as the claimed count exceeds a pooled constant. At the end it swaps that list in as mClaimedComponents. FindClosestComponent loops with a variable named `mClaimedComponent`. The `m` prefix reads like a member field, which is misleading inside a method that also touches this.mClaimedComponents. Nothing is wrong functionally; the names just hide intent.

I'll call them `job`, `route` and `component`. `route` fits because the existing comment already describes a greedy nearest-neighbour route. I'll leave the A.ConstantPool lookups and the loop bounds untouched. I don't know what values they hold, so I won't rewrite them as literals. The new names must not shadow any field, and `component` and `route` probably don't clash with anything in the class, though that still needs a quick check. Every use inside each scope has to be renamed together, including the `route[route.Count - ...]` index. Existing tests should pass unchanged. A useful one would pin the order mClaimedComponents ends up in for a fixed set of item positions. Another would check that Serialize's output bytes are identical.